The page scroll manager in the document description code hard-codes its wait and pause durations as bare numbers in the constructor, and one local variable is named just "num". Both make the scroll-to-next-page logic harder to read. The timings should have readable names and the variable should say what it holds. Behaviour must not change.

PageScrollManager builds two timers in its constructor. m_scrollWaitTimer gets 500.0 and m_scrollPauseTimer gets 250.0, both as literals. Further down, the scroll-down handling computes ExtentHeight minus ViewportHeight into a local called num and compares VerticalOffset against it to see whether the view has reached the bottom. The nearby comment mentions the 500 ms wait, but nothing links that figure to the literal that sets it. I'll give the two durations named constants, c_scrollWait and c_scrollPause, which fits the c_ prefix convention. Their values have to stay 500.0 and 250.0 so the timing is unchanged. I'll rename num to bottomOffset, because it is the largest vertical offset the viewer can reach.

This is a readability change only. The >= comparison, the event wiring and the timer intervals all stay the same. The constants must be declared in the class with the same values and double-compatible types. I still need to check whether any other code repeats those literals. A test should confirm that the timers still have intervals of 500 and 250 ms and that a page turn still waits until the bottom is reached.